Inserting an item or group at an index misbehaves when the Adding event is cancelled. The Insert overloads still return an object that never joined the collection, when they should return null. Inserting through the non-generic IList interface skips the Adding/Added events entirely. The collections should behave the same way on every insert path. Separately, an item lookup in the items collection can return an item that is not visible.

Today the three Insert overloads on the items collection, and the matching ones on the groups collection, call InsertHelper and ignore what it returns. They then test the caller's original index against -1. So a cancelled Adding event with a non-negative index still hands back a new, unattached item or group. The existing comments even describe this. The fix is to assign the return value of InsertHelper to index, so that its -1 result for a cancellation flows into the existing null branch. I am keeping the check in place rather than adding a separate cancellation flag, since InsertHelper already reports it.

The IList Insert implementations call InternalInsert directly. On the groups side this means no GroupAdding or GroupAdded event fires and the change handler is not attached. Routing them through InsertHelper gives one code path. InsertHelper probably also does any argument checks, so that behaviour should be looked at.

Separately, the lookup near the end of the items collection can return an item even when it is not visible. I am adding a VisibleResolved check so hidden items give null.

Tests should cover several cases. A cancelled insert should return null for each overload, and the count should not change. IList.Insert should raise the adding and added events. The lookup should skip an item that is hidden.